The customer special pricing table only works for a company whose database was already created by the quantity-break setup. For a company that never set up quantity breaks, using special prices fails with an exception. Special pricing should work on its own, whether or not quantity breaks were ever set up.

The DALROTIX connection code builds the XPO data layer with AutoCreateOption.None, so a missing database or table is never created and the failure surfaces later as an exception. Only XPOQtyBreak.dbSetup creates the database, which is why the tests call it first, one with a comment saying so, before saving special prices or opening their edit form. That ordering dependency is the bug: real companies that never configured quantity breaks hit the exception. I could make the special-pricing setup call the quantity-break setup, but that keeps an odd coupling. Switching the data layer to AutoCreateOption.DatabaseAndSchema, matching what XPOQtyBreak.dbSetup already does, is simpler and fixes every caller at once.

Once the data layer creates what is missing, the workaround calls to XPOQtyBreak.dbSetup in both tests, along with the explanatory comment, should go. With those calls gone, the tests exercise the real scenario: special pricing and the edit form on a company with no quantity-break setup. They should pin down that this no longer throws and that saved prices are read back.